The test-result enumeration is switching to new member names. Its outcome values lose the old "e" prefix and take the names PASS, FAIL, NotTested, NA, Warning and TC_FAIL. This test-case file, like the other test cases, still refers to the old prefixed names, so it will not build against the updated enumeration. The file needs to use the new names and keep every verdict exactly as it is today. Test-case authors and report consumers should see the same pass, fail and not-tested outcomes as before, under the new spelling.

This file holds two test flows. The first checks that the base station enters the power transfer phase. It then measures response times for the RP/0, RP/1 and RP/2 packets. The second looks for an SRQ/en (EPT) packet and times the response to it. Each flow records its verdicts through UpdateTestResult with the prefixed members ePass, eFail and eNotTested. When ExecuteTestcase stored no helpers, the test case object is marked eNotTested and given the message "Could not capture complete messages, verify setup and re-run".

The need comes from outside this file. The TestResult enumeration's members are being renamed, and every reference in this file stops compiling once that lands. The mapping is one-to-one: ePass becomes PASS, eFail becomes FAIL and eNotTested becomes NotTested. The authentication test cases changing alongside this one use the same scheme, with eNA becoming NA, eWarning becoming Warning and eTCFail becoming TC_FAIL. In those files eTCExecutionError keeps its current spelling, so I leave it alone wherever it appears.

I could keep the old names as extra members that map to the same values. That would let this file compile untouched, but it would leave two spellings for every outcome across the test cases, and the prefixed ones would keep spreading. A straight rename at each call site is mechanical and keeps the whole code base on one vocabulary. So I update every reference here and change nothing else. The response-window comparisons stay inclusive on both ends, against t_Response_min and t_Response_max. The description strings and the calls to Map_TestResult_Index_Timing also stay as they are.

The one real risk is mapping a member to the wrong outcome, since the new names are not consistently cased. PASS, FAIL and NA are upper case, while NotTested and Warning are mixed case. A slip like turning eNotTested into NA would still compile but would change what users see. I check every else branch against the outcome it sets today. Failed timing gives FAIL. A missing response or a missing packet gives NotTested. An empty helper list gives NotTested. A missing power transfer phase gives NotTested on pres. In the EPT flow, a missing SRQ/en packet gives NotTested on LPof, both when the phase is found and when it is not. Some comments in the related files still say "eTCFail". Those comments are out of date but do no harm, and I can tidy them separately.

Beyond this file, every other reference to the old members across the project has to move at the same time, or the build stays broken. Anything that persists or displays these results also needs a look. If reports or saved result files write the member name as text, the new spelling will show up there, and older saved data may no longer parse. If they write the numeric value, nothing changes, as long as the enumeration keeps its numbering.

A test should pin down that the verdicts are unchanged. A response exactly at t_Response_min or t_Response_max should pass, and one just outside either bound should fail. A missing RP packet, or a missing response to one, should give NotTested. An empty helper list should give NotTested with the "Could not capture complete messages" text. In the EPT flow, a found SRQ/en packet should give PASS on LPof, and the timed response should be judged against the same inclusive window.